Two game tests are too loose. The standing-charge test only checks that jump_power reaches 14. It does not check that power climbs in steps of 1.2 per frame, so a wrong charge rate would still pass. The hiscore test starts as soon as the player stands, before the status bar has been drawn. Both tests should cover these cases.

The charge test polls jump_power, keeps the maximum seen, and finishes once the maximum is 14 and the current value is 14. It never looks at how the value gets there. A charge that jumped straight to 14, or that climbed at some other rate, would pass. I want to pin down the 1.2 step. So I keep the previous reading and set a flag whenever the current reading equals the last one plus 1.2. The wait then needs that flag as well as a peak of 14. I use an accumulating flag rather than asserting every step, because polling may skip frames, and the value can sit at 0 before charging starts. Either case would break a strict per-sample check. Decimal comparison keeps the 1.2 exact. I also fold the last-value update into the Math.Max call.

In the hiscore test, the wait for "the player stands" only checks jump_power > 0. I also want distance % 20 == 5, which is probably the frame when the status bar is drawn, so that gameoverinfo is read from a known state after score is changed and before player_y is. The wait's description should say this too.